The project panel's open and unload buttons may be showing the same caption, so users cannot tell which one opens a project. The open button should carry the localizer's open-project caption and the unload button something different. A regression test should guard this.

The test class already checks that unloading fails in certain cases. Nothing yet pins the captions on the project panel's toolbar. The open button, bar_btn_project_open, should show whatever the localizer returns for MenuStrings.ProjectOpen, and the unload button should not share that text. If both end up with the same label, probably through a copied assignment, the menu still works but the user can't tell the two items apart. Any fix belongs in the panel's setup code, which I still need to check. This change only adds the test.

For the test I open a project through MainWindowProject and cast Guis.ProjectPanel to PnlLogicProjectMain. I read the expected caption from the localizer instead of hard-coding a string, so the test works in any language. The open button is a field and I read it directly. For the unload item, bar_btn_prj_unload, I reuse the Item helper from Output.PrintJobTests to look it up by name. The test asserts equality for open and inequality for unload. That catches a missing caption on the open item and a duplicated caption on the unload item.